When a dungeon test retries with a fresh start, the retry resets only the engine and the game's static state. Saved data from the earlier attempt stays on disk and can carry into the new run. A retry should begin as clean as a brand-new test, saves included, so that retries are independent and reliable.

Two tests restart from scratch when a random dungeon gives no usable setup. One looks for a SimpleDoor leading to an unrevealed room, and the other looks for a monster to reveal. Today each one calls EngineLoop.Reset and FreshProcess inline. Neither clears the save directory at dataPath, so the next EnterDungeon can probably pick up state written by the failed attempt. I'll put the whole restart in one protected NewStart on DungeonTest: reset the engine, call FreshProcess, then delete dataPath recursively. Both call sites will use it, so they can't drift apart again. Adding the delete to FreshProcess itself might also work, but I still need to check what else calls FreshProcess.

One edge case: Directory.Delete throws if dataPath doesn't exist, so I should confirm that something always creates it before a retry. In the monster test, after a retry the original monster reference may not be the one that ends up fighting. So the check becomes "the hero is in combat, and some revealed monster is in combat", not a check on that specific monster.